Across the questionnaire screens of StressAppTest, the click handlers use local names that do not say what they hold. On this screen the seven radio groups are looked up into variables called store1 through store7. They are plain radio groups (group1 to group7) and have nothing to do with storage. Other screens have the same problem with names like buttonFrag and saveButton. Rename these locals so each one describes what it actually is, and keep the scoring behaviour exactly as it is. The code is easier to read and follow when the names match the views.

The submit button (Resource.Id.submit) has a Click delegate. Inside it, the code looks up each of the seven RadioGroups by id, group1 through group7, and puts them in locals named store1 through store7. It then finds the checked RadioButton in each group through CheckedRadioButtonId and assigns it to radio1 through radio7. The scoring compares each radio against rd1 and the other fields. The word "store" suggests something is persisted or cached, but these are only the view references. The layout already calls them group1 to group7, so the locals should use those names too.

The plan is a pure rename: storeN becomes groupN throughout the delegate. I am choosing names that mirror the resource ids over something like radioGroupN, because the nine-group click handler I am renaming at the same time also takes groupN, and one convention across screens is the point. The locals are scoped to the anonymous delegate. The new names should not collide with anything, but I still need to check there is no field or outer local called group1 to group7 in this activity. If one exists, the rename would shadow it or fail to compile.

Nothing about behaviour changes. When a group has nothing checked, CheckedRadioButtonId is -1 and the lookup yields null, the same as before, and radioN stays null. The comparisons are untouched, and so is the comment saying every question scores 0 to 4 using all five buttons. The radioN names stay as they are because they already describe their contents. I also need to make sure every use of storeN in the delegate is renamed, including any further down that I'm not editing directly. A leftover reference would simply fail to compile, so the build will catch it.

For the sibling screens, the nine-group handler gets the same groupN names. The slider screens rename buttonFrag to button and saveButton to calculate. No tests exist for these activities as far as I know. The useful check is that the project builds, and that a manual run with selected answers gives the same scores as before, including when a group is left unanswered.